The photo-picking handlers in our views store the result of CrossMedia's PickPhotoAsync in a throwaway local variable and then copy it into the photo field. This redundant step clutters the code. The handlers should read more directly while behaving exactly as they do now.

In both photo-permission branches, the one where Permissions.Photos is already "Granted" and the one reached after RequestAsync, the code awaits CrossMedia.Current.PickPhotoAsync with PhotoSize.Small into a local MediaFile named pic. It then assigns pic to the photo field and returns early if photo is null. The local serves no purpose, since nothing else reads it. Awaiting straight into photo keeps the same order of operations and the same null check. It also removes the repeated two-line pattern from both branches.

The only edge case is cancellation. PickPhotoAsync returns null when the user backs out, and photo then becomes null exactly as before, so the early return still fires. Another view has the same pattern with a local called pickedimageresponse, and I am tidying it the same way for consistency. Other views probably need a look for the same idiom. No behaviour changes, so existing manual checks of picking and cancelling a photo should be enough.